The queue entry control in the warehouse module still reaches the main window and the report filter helper by bare names. In the new arrangement this module is loaded as a separate assembly alongside the POS and tested in isolation. Those unqualified references no longer point at the right place. Four actions open their forms and reports as children of the main window: the goods movements view, the shipping pack report, and the two unload queue reports. These should keep opening there, and the two unload queue reports should still use the current screen filter.

In ctrlQueueEntry the movings button, the track pack report and the two print buttons all set MdiParent to a bare PrimaryWindow. The print handlers also build their filter by calling a bare GetFilter(c_filter). That only works while those names come in through an import or a module in the same project. The other code in this module already writes pos.Program.PrimaryWindow (WMSTracks.Open) and pos.Warehouse, pos.Rights (frmMoveChains). That tells me the module now has to name where these things live. Otherwise the bare names either fail to resolve or bind to something else.

The simplest fix is to qualify each use: pos.PrimaryWindow for the MDI parent and services.GetFilter for the filter. I could add project-level imports instead, but that would hide which assembly each member comes from. It could also clash with other members that have the same names. Explicit qualification matches the rest of the module. I still need to confirm that pos.PrimaryWindow resolves to the same window as pos.Program.PrimaryWindow, which is probably a shared member reachable through the namespace or module. I also need to confirm that services exposes GetFilter with the same signature. The comment in btnPrint1 must stay true: the reports get the same filter string the task list uses.

I should search this file and its siblings for any remaining unqualified PrimaryWindow or GetFilter. A test in the style of the WmsTests fixture should log on, open the control and trigger each of these handlers. It should assert that the resulting form's MdiParent is the POS primary window. For the print buttons, it should assert that the "filter" report parameter equals services.GetFilter(c_filter).